The console host starts the game with no Facebook account signed in. Any code that reads the player's Facebook profile sees nothing, so profile-dependent behaviour, such as greeting by first name or using age and gender, never runs. The host should act as if a known account is signed in on the device.

Program's entry point sets Application.persistentDataPath from the first argument or a per-user local folder, creates that directory, and seeds UnityEngine.Random from the second argument if one is given. It then calls start() and feeds console lines to the game. Nothing fills in Facebook.Unity.FB.Profile, so any game code that reads it probably finds it empty and skips its profile paths. The fix is to assign a fixed profile dictionary before start(), with keys id, first_name, birthday and gender. I could take these values from extra command-line arguments, the way the seed is taken. A fixed value keeps runs reproducible and leaves the existing argument order untouched, so I prefer it.

The dictionary values are typed as object, and birthday holds only a year string, "1990". Any code that parses birthday needs a look to confirm it accepts that form. A test should start the host, confirm that profile-dependent behaviour now happens, for example that "Sam" appears where the game shows the first name, and confirm that it stays the same across runs with the same seed.